When printing under Mono, the separator page comes out wrong. libgdiplus places text on a printer page in points whatever page unit is set, so the separator's text lands in the wrong positions. Under Mono the separator page should print with the same layout it has on Windows.

Right now the separator branch of the print-page handler calls PrintSeparator(Sender, e), which draws straight onto the printer Graphics. On Windows that works. Under libgdiplus, text drawn on a printer page is placed in points no matter what the page unit is, so the separator is laid out wrong. The normal pages already take a bitmap route under Mono through the myIsTextPlacedInPoints flag. I want the separator to follow the same idea instead of trying to correct every coordinate for points.

When the flag is set, I will create a 2550×3300 bitmap at 300 DPI, which is a letter page. DrawSeparatorPageOnBitmap renders into it, the Graphics gets PageUnit Document, the image is drawn at the origin, and then the bitmap is disposed. On Windows the code still calls PrintSeparator. The page bookkeeping stays as it is: myPrintSeparatorPage is cleared, HasMorePages is set to True, and the index is not advanced. DrawSeparatorPageOnBitmap probably still needs a look to confirm it sizes its own content for 300 DPI. A test should check that the separator still takes its own page and the index still does not move.